The batch page of the master production schedule ("主生产计划", PlanManage/MpsManage/batch.aspx) has no test today. A planner chooses an item-number range, a category and a last-MPS-run date, then applies order and consumption parameters to every matching item at once. We need a test that proves four things. The parameters reach only the items that match all three filters. An item outside the date filter stays untouched. Saving with an empty item range is refused with the "物料编号不可为空" message. The date dropdown offers the run dates that exist. Without this test, a regression in the batch filter could silently overwrite parameters on items the planner never meant to change.

The existing MPS tests seed items through SeedItem, which writes the basic, control and quantity records with a fixed planner of 001. It leaves the category (物料分类) and the last MPS run time (上次MPS计算时间) unset. That is fine for the per-item tests above. The batch page, however, probably selects items by range, category and run date. I cannot build items that match or miss those filters without controlling both columns, so the helper has to grow.

I will add two optional parameters to SeedItem: a category string and a nullable DateTime. Both default to null and are written as DBNull when absent, so every current caller behaves exactly as before. I prefer this to a second seeding helper or ad-hoc UPDATE statements in the new test. It keeps the three-table insert in one place, and the existing tests need no edits. The casts to object are needed so that the null-coalescing with DBNull.Value type-checks.

For the scenario I seed three items in a fresh category. The category code is a six-character slice of a generated code, so parallel or repeated runs do not collide with old data. Two items share a run date of 2026-03-01. A third shares the category but ran seven days later, so it falls inside the category and, most likely, inside the number range too. It should still be excluded by the date alone. Because the codes are random GUID fragments, I order a and b ordinally before using them as start and end ids. A reversed range would otherwise match nothing and make the test flaky.

The page is a frameset. The left frame holds the filter form and its ddlDate dropdown, and I check that the dropdown mentions 2026, which shows the run dates are loaded. The top frame's toolbar save button probably scripts a submit of batch_left. I check for that script rather than clicking through, then submit the left form directly. The first submit with nothing filled must return the "物料编号不可为空" alert, which is the empty-range refusal. The second submit fills the start and end ids, the category and the date, and must emit a script referring to batch_right. I attach the page's scripts to the assertion message, because a missing handoff to the right frame is otherwise hard to diagnose.

The right frame takes the actual parameters: max and min order quantities, base, pre, need, plan and safety values, plus the consumption algorithm from ddlUse. After submitting it, I assert in the database that both range items now have a 最大订货量 of 500 and a 消耗算法 of 反推前查. I also assert that the date-excluded item still has a null maximum, read through ISNULL as 0. That last assertion is the real point. It pins down that the date filter takes part in the WHERE clause and is not merely displayed.

I will leave the other parameter columns unchecked. Checking max quantity and algorithm is enough to show the update reached the right rows, and asserting every field would tie the test to column mappings I have not re-verified. If the right-frame submit needs a session value set by the left-frame save, this flow covers it, because both frames come from the same entry and login.